Our content dialogs report their outcome through ContentMessageDialogResult, and each dialog picks a different value for the same button. Some say Positive/Negitive, some Confirm/Cancel, Ok/Cancel, Close or Cancelled. Callers have to know each dialog's private vocabulary. The results should mean the same thing everywhere, tied to which button the user pressed.

Right now AppActionEulaDialog completes its TaskCompletion with Positive when the primary button is clicked and Negitive when the close button is clicked. Its siblings use Confirm/Cancel, Ok/Cancel, Close and Cancelled for the same kinds of outcome. No caller can branch on the result without knowing which dialog produced it. I'm moving all dialogs onto a button-based set of values. Primary is the main button, Secondary is the dialog's close or secondary button, and None is a dismissal that no button resolved: the corner close button, an Escape or system close caught in Closing, or a browser-runtime failure. I'm naming by button, not by meaning like Accept or Decline, because what a button means differs from dialog to dialog, while the button itself is always clear.

In this file the change is just Positive→Primary and Negitive→Secondary. The enum itself, and every caller that compares against the old names, probably still need updating. Those sites need a look so none of them silently falls through. The comments that still say Positive or Negitive should be reworded. A test should pin down that each button click in each dialog produces the expected value, and that dismissals without a button report None.